The metadata code that fills schema tables (objects, tables, procedures, columns, procedure parameters, indexes, constraint fields) casts every column index passed to the cursor's string reader to short. The numeric reader in the same loops takes plain literals. The related command and connection code also carries casts that do nothing. This noise makes the readers look different when they are not, and it hides the parts that do matter, such as which column holds what. I want these redundant casts gone and the call sites consistent, with no change in the rows any schema query returns.

Each schema-building loop in this file follows the same pattern. It creates a row and reads one column with `CursorImpl.GetString`, checks `iStat` through `RenverelErrorCode.RenverelCheck`, stores the trimmed value, and moves on to the next column. Every `GetString` call wraps its column number in a `(short)` cast: 2 and 3 for objects, 1 and 0 for tables and procedures, 15, 3 and 4 for columns, 8, 0 and 1 for procedure parameters, 14, 3, 4 and 5 for indexes, and 0 and 2 for the constraint fields. The `GetShort` calls in the same loops pass bare literals such as 5, 2, 6 and 1. So the two readers already read the same way when they take a plain integer constant.

The cast does nothing. An integer literal in range of short converts implicitly to that parameter type, and a cast on a constant changes neither the value nor the column read. It only makes `GetString` look as if it needs something `GetShort` does not. The one thing I have to confirm first is the overload set of `GetString` on the cursor type. If there is only one overload, or every overload takes the same index type, dropping the cast binds the same method. If there is also an int overload, the bare literal would bind to it and could behave differently. That still needs a look before I commit to this. The `GetShort` calls compiling with bare literals suggests the signatures are plain, but it does not prove it.

I prefer removing the casts to the other obvious option, which is adding `(short)` to the `GetShort` calls for symmetry. That would spread the noise instead of cutting it. Named constants for the column positions are also tempting, but that is a larger change. The existing comments already explain the odd orderings: the owner in column 2 for objects, and name-then-owner being read as column 1 before column 0. Those comments stay as they are.

The row logic must stay exactly the same. In the object loop, `ObjectType.User` still gets `DBNull` for `SchemaName`, because column 2 is an empty literal for users. In the index loop, the schema name from column 14 is stored untrimmed, unlike the other methods, and I leave that untouched. The parameter loop reads through `iInd` and the constraint loop through `nInd`, not `iLen`, and those stay too. Each index keeps its current value, so the reading order and the trimming do not change.

The same cleanup belongs in the command and connection code. In `IBCommand`, the output-blob branch assigns `(uint)18` to `pParam.ulLength`, and a plain 18 converts implicitly. In `IBConnection`, the option-parsing loop casts `option[i]` to string in several `string.Compare` calls. Other comparisons in the same loop already pass `option[i]` uncast, and `option[i+1]` is assigned straight to string fields, so the element type is already string and the casts can go. The `(int)` cast in the `AllocHGlobal` call is a real narrowing from uint and has to stay.

For tests, the result should be identical schema tables before and after. For a database with known users, tables, procedures with parameters, columns, indexes and constraints, I would check the row counts and the values of `SchemaName`, `TableName`, `ProcName`, `ParamName`, `ColumnName`, `IndexName`, `FieldName` and `ConstraintType`. The tests should also pin down the `DBNull` schema for user objects and the untrimmed index schema name. On the connection side, the tests should check that each recognised option still sets its field regardless of case.